After a lot is sent to eSocial (control 301) or to Reinf (the send whose lot line carries 1.8.000000000), a user can consult it a second time later by giving the lot's protocol in an XML file under Dir1. For eSocial that is control 302, and for Reinf it is 312, run on its own. That second consult should write the lot's line with its protocol into E04. It should also write the same event receipts that the send's own consult produced. This must be reliable, because users reconcile receipts from these later consults.

Today the send tests for eSocial and Reinf check E04 after the send's own consult. For eSocial they check that the event lines start with "1lote1" and the IDs and contain "1.1.000000000". For Reinf they check a "1reinf" line with "1-000000000" and a "0reinf" line with "1.8.000000000". Nothing checks a separate, later consult by protocol, run as 302 or 312 with a Dir1 input file. So that path can produce a different lot line, or drop the receipts, without any test failing. The production side probably needs changes so that a standalone consult rebuilds the lot line with its protocol and writes the event lines the same way the send path does. I still need to look at where the consult reads the protocol from the input XML and how it picks the lot name.

For the test I reuse the existing run instead of starting a new one, so the protocol the send returned can be fed back. I take the lot line (starting "0") and the event lines (starting "1") from E04. I strip their date and time with Remove(71, 22), because those can differ between the two consults. I read the protocol from column 79 of the lot line. I write it into an eSocial consultaLoteEventos file or a Reinf nrProtEntr file under "in". Then I run 1.04 plus the control number with tpAmb2 and Dir1, and expect Go to return 1.

The assertions check two things. First, the new first line contains the protocol. Second, the new lines equal the tail of the lines from the send, taken as the last again.Length of them. That tail comparison allows the send's E04 to hold extra leading lines, but the lot line and receipts must match field for field apart from date and time.